The UI code has ambiguous short references to the friend and game-user identifier types, which makes the build fragile or failing. Each reference should point clearly at the domain's Friend.ID and GameUser.ID types. Nothing about how friend information behaves should change.

Right now `FriendInformation` declares its constructor parameters and the `FriendID` and `GameUserID` properties as `Friend.ID` and `GameUser.ID`. Those names only resolve through whatever using directives and enclosing namespaces are in scope. `UI.Scripts` already has namespaces ending in `Friend`, such as `UI.Scripts.PageTransitions.Friend` and `UI.Scripts.PageViewModels.Friend`. So a bare `Friend` or `GameUser` can probably bind to the wrong symbol, or become ambiguous as more `ID` types appear. The fix is to spell out `Program.Scripts.Domains.Friend.ID` and `Program.Scripts.Domains.GameUser.ID`. Runtime behaviour stays the same.

Some other files get a `using ID = ...GameUser.ID` alias instead. That doesn't fit here, because this class needs both `Friend.ID` and `GameUser.ID`, and one alias named `ID` can cover only one of them. Full qualification keeps both types unambiguous.

I still need to check that `IFriendInformationViewModel` declares the same fully resolved types, or the implementation won't match. The `Bind` methods taking a game-user ID need the same treatment. The test that matters is a clean compile with construction and property values unchanged.